The report's field definition call never returns field metadata. Callers always get the status text "报表计算完成，正在整理结果" instead. The "按款色汇总" mode needs its own field layout, and the other modes need the default layout, so clients can build the right columns.

Right now this method writes `result.MessageInfo` several times in a row. There is a first branch whose condition I still need to check, then a separate `if` for "按款色汇总" that uses `get_report_fields2()`. After those comes an unconditional `get_report_fields()`, and last the hard-coded status string. Each assignment overwrites the one before, so the branch work is lost and the caller only ever sees "报表计算完成，正在整理结果". That string looks like a leftover progress message and does not belong in the fields payload.

I'll turn this into one if / else if / else chain. The first branch keeps its default fields, "按款色汇总" gets `get_report_fields2()`, and everything else falls back to `get_report_fields()`. I'll drop the trailing status assignment and keep `result.Tag = 0` as it is. The test that asserts the status string has to change. It should instead check that the default call contains "depot_id" and that the "按款色汇总" call contains "selltype", which proves each branch returns its own layout.